The check that decides whether an absolutely scheduled ECU frame's timing has a PDU update bit no longer fits the value type that PDUUpdateBitPosition now returns, so the generator fails there. It should keep reporting whether a position is set, meaning not -1.

The method takes the first KMatrixAbsolutelyScheduledTiming child of m_ECUFrame. If PDUUpdateBitPosition for that timing is not null, it assigns .Value straight to an int and returns whether that int differs from -1. That direct assignment only works if the value is already an int or implicitly converts to one. The accessor's value type for this property is probably no longer int, so the assignment breaks.

I will keep the local as an int and pass the value through Convert.ToInt32. The other option is to change the comparison to the new type. But the -1 sentinel is an int idea, so an int comparison reads best. The null guard and the First() call stay as they are.

One edge case needs care. Convert.ToInt32 throws if the value lies outside the int range. If the new type is unsigned, a stored "unset" may never arrive as -1 at all, so the meaning of the sentinel still needs a look. A test should check three cases: a real position returns true, -1 returns false, and a null value skips the branch.